The debug menu needs to build test grants, such as a purchased item or an inventory bonus, without hard-coding give-type numbers. It also needs to generate award screens without passing currency settings or an XP flag, because it has neither to hand.

Give types are currently known only through the private numbering in eGiveType, for example giveOutCraftCoins = 7. A debug tool that wants to say "item bought" or "inventory bonus" would have to copy those numbers. I'll add a small public enum whose two members are cast directly from eGiveType.giveOutItem and eGiveType.giveOutXp. That way the debug values can't drift from the real ones, and nothing else about eGiveType has to become public. A test should check that each member's integer equals the give type it stands for.

GenerateAwardData now requires settingsCurrency and includeXp. Its summary already says a null settingsCurrency is replaced with an empty message so the currency screens still build. Defaulting that argument to null is therefore harmless. I'll default includeXp to true, so callers that omit it get XP screens. Existing callers pass both arguments positionally and are unaffected. A test should confirm that calling it with no arguments matches calling it with null and true.